In the loop that copies English text into blank entries for the local language, the variable holding the local-language file is named `eng`. That misleads readers into thinking it is the English file. I want it renamed to say what it really holds, with no change in behaviour.

For each tag pack, the loop calls `pack.GetEnglish()`, stored in `english`. It looks for items whose `t` equals `englishText`, and only on a match while `eng` is still null does it fetch `pack.GetLanguageFile(localLanguage)`. That result is stored in `eng`. From then on `eng` is used to look up `GetItem(item.Key)`, fill blank entries, and finally call `Save()` when `modified` is set. So `eng` holds the local-language file, not the English one. Having it sit next to a variable that really is called `english` makes the code easy to misread, for example as if the English file were being overwritten.

The fix is just a rename to `languageFile`, applied to every use in this method. The lazy fetch, the null checks, the rule that only blank entries are filled, and saving only when something changed all stay exactly as they are. Since behaviour does not change, existing tests should pass untouched. I'll still grep for any other `eng` uses in this scope so none are left.